In the KPPLA staff printout (namespace Infra.KP.Kadry.KPPLA), the date columns come out with the full date-and-time value, so a time part shows next to every date. Columns whose field name starts with "Data" should print as a plain short date, which is easier to read and fits the column width.

The method builds the report in a loop over `kolumny`. For each column it adds a header field holding the caption, and a detail field bound to the column name with `Calculated = true`. It then assigns `zrodlo` as the detail recordset. No format is set on any detail field, so a datetime column is rendered by default conversion, which probably includes the time.

The simplest fix is in that same loop: when `kolumny[i, 0]` starts with "Data", I set `f.Format = "d"`, the short-date pattern, which follows the current culture. Matching on the name prefix fits this code's naming, where date columns are called Data…. Checking the column type in `zrodlo` would be more exact, but it needs the recordset's schema. If a non-date column ever starts with "Data", the format probably has no effect on text, but that is worth confirming. A test should print the report and check that a date column shows only the date, with no time part.